The summary comment on the sub-quest row builder has one line that runs far past the width of the lines around it. It should be rewrapped to match the rest of the comment, so the file reads consistently and stays easy to scan in narrow editors and diffs.

The XML doc summary describes how the sub-quest rows are built from the QuestListSub table for APEvent_Lobby_Dungeon.current_quest. It also covers how each row's parts go to SetTarget_QuestListSub and how the coop screens get their coop quests. One sentence, the one about handing the row's parts over with their telegrams and the tap entering the stage, is packed onto a single overlong line. Every other line of the summary breaks near a common width.

I only rewrap that sentence across two lines so it fits the same width, and I leave the wording untouched so the meaning stays exactly the same. The text stays inside the /// summary block, so the generated documentation should render the same. No code behaviour changes and nothing else needs updating. A test has nothing to pin down beyond the file still compiling.